When the camera list is refreshed from the GigE service, the XML reply sometimes arrives in pieces. The reader stops as soon as no bytes happen to be buffered, so a reply that comes in several chunks gets saved and parsed half-finished, and cameras go missing or the parse fails. Concurrent refreshes can also clear and rebuild the camera list at the same time. The full reply should always be read, and refreshes should not interfere with each other.

Right now the receive loop keeps reading only while serverStream.DataAvailable is true. Only the first Read waits for the service, and any later chunk that hasn't arrived yet ends the loop early. The file is then written if the last bytesRead was positive, which says nothing about whether the document is complete. I want the loop to continue until the accumulated text parses as well-formed XML or Read returns 0 because the connection closed. A small helper that loads the string into an XmlDocument and catches XmlException is the simplest completeness check. I set XmlResolver to null so the check never fetches anything external. Reparsing on every chunk costs something, but the replies are small. The write condition has to change to XmlData.Length > 0, because bytesRead is 0 whenever the peer closes. If the service never closes the connection and never sends valid XML, Read will block, so I should confirm there is a stream timeout and that the existing catch turns it into a false result.

The other problem is the lock. thisLock is a new object created on every call, so it never serializes anything. I'll lock on m_CameraList itself, both around the Clear and around the fetch, so a reset can't wipe the list while another thread is rebuilding it. Tests should check that a reply delivered in two delayed chunks parses in full, and that a connection closed mid-document still writes what was received.